The nesting optimiser is hard to read and maintain. After a part merge is turned into an SVG layout, the step that adds the board header to the drawing is called through a meaningless name, j40txAv2pP. The deep copy of the boards list also goes through an unclear qualified path. The other classes that share this optimiser are being moved into the DataCutting.OptimiseMain namespace under one partial class, NestingOptimizer. This file should call the same helpers by readable names. Its behaviour must not change, and the whole partial class must still build.

In each phase of the optimiser, this file builds an SVG for every PartMerge. It calls MergBolcksSvgDocument.drawBolckResultSVG, then passes the result through j40txAv2pP together with the merge, before storing it on partMerge.svgDocResult and rs.svgDocument. That happens at three call sites: the first one-board-per-pass loop and two later loops over items. The boards are also deep-copied up front through e8tT5hUfQcVs7V7uQ7N.ObjectCopyHelper.DeepCopy. Neither name says anything to a reader. Another partial file is being moved from Fentavan.DataCutting.Model.Nesting/SawNestingService to DataCutting.OptimiseMain/NestingOptimizer, and its fields become sawConfig and boards. A sibling file already switches its calls to this.AddBoardHeader, so this file has to follow or it will not compile once the method carries that name.

I will rename the three j40txAv2pP call sites to AddBoardHeader. I will drop the qualifier on DeepCopy so the call goes to ObjectCopyHelper directly. Another approach would be to keep the old names and add forwarding aliases. That leaves two names for one operation, and the other files are already moving to the new ones, so I am not taking it. Nothing about ordering changes: AssignBarCodes still runs before the SVG is drawn, and the header is still applied before the document is stored.

Several things still need a look. The method definition itself has to carry the new name, and ObjectCopyHelper must resolve without the old prefix, which probably needs a using directive or the class living in a reachable namespace. I should also check any remaining references to j40txAv2pP elsewhere. No logic changes, so a test only needs to pin down that each phase's stored svgDocument still contains the board header, and that the results match those from before the rename for the same boards and parts.